When the network is briefly unavailable, the asset downloader counts each connection error against the file's own retry attempts. A flaky link can then fail a file that would have downloaded fine once the connection returned. Connectivity errors should not use up per-file attempts. Only the batch-wide connectivity limit should end the download, and it should report the batch as abandoned.

In the retry loop of AssetDownloader, every failure that gets past the earlier `continue` increments `attempt` before `DownloadLog.AttemptFailed` is logged. A `DownloadFailureKind.Connectivity` failure is therefore charged to the file just like a bad response or a hash problem. The batch already tracks connectivity failures against `ConnectivityFailureLimit`, so the same event is counted twice, and the per-file budget probably runs out first. The fix is to skip the `attempt++` when the failure kind is Connectivity and leave the batch counter as the only thing that ends the work. The log line still reports the current attempt number. I need to check that the loop cannot spin forever: the batch limit has to end it.

The test should pin down both sides. First, four connection errors and then success: the file must succeed after exactly five requests. Second, a link that is always down: the error mentions "abandoned", and the request count equals `new DownloadOptions().ConnectivityFailureLimit`.